The ad reward callback code, like its neighbours, is cluttered with noise that makes the game logic harder to read. There are redundant parentheses around string arguments, and reward refills index the user's rifle-durability and bullet-count data through explicit integer casts of enum values. Nearby code compares against bare numbers and misspelled names. I want this code tidied so the intent reads directly from the enum names. Behaviour must stay exactly the same: the same full-screen ad after a long pause, and the same Hardwood Bow and Hardwood Arrow refills after a rewarded video.

In `AdVedioCallBack`, `Update` checks whether the app has been paused for more than 5 seconds of real time. If so, it clears `isPause` and calls `Evledex4Unity.Instance.AndroidFullAd` with the string "11", wrapped in an extra pair of parentheses that do nothing. The two top-video reward branches do several things, three of which matter here. They bump `Top_Ads_Count`, look up the default bow or arrow data, and write its `durability` or `count` into `Common.mainUserInfo.riffleDurability` or `bulletCount`. Both writes index with `(int)RIFFLE_DURABILITY_VALUE.TYPE.BOW_1_IDX` and `(int)BULLET_COUNT_VALUE.TYPE.BASIC`. The casts hide the fact that these collections are conceptually keyed by the enum.

I plan to drop the parentheses and index by the enum values directly. I'm not adding yet more casts or named integer constants, because that would keep the same disconnect. Dropping the casts only compiles if `riffleDurability` and `bulletCount` accept the enum type as a key. That is probably already true, but it still needs a look at the `UserInfo` declarations. A plain C# array would reject an enum index.

The same cleanup goes into the code around it. In `UserInfo`, the `index == 1` checks become comparisons against `BOW_1_IDX` and `BASIC`, and I remove the stray double semicolons and the `(int)addLevelValue` cast. In `StageControllerBase`, `lastApearTime` becomes `lastAppearTime`, and the stage check uses `StageType.Stage1` instead of 0. In `InGameManager`, `appearBonusCount` and `ChangeDefaultBulletNotice` are renamed, and the multiplayer prize offset is taken from `GamePlayMode.Multi_1` instead of 3. Every rename has to reach all of its declarations and callers. The enum comparisons are only equivalent if `BOW_1_IDX` and `BASIC` have the value 1, `Stage1` is 0 and `Multi_1` is 3. I need to confirm each of these before relying on it.

A test should pin down a few things. After each reward callback, the stored durability and count for those entries must equal the database values. A pause longer than 5 seconds must still trigger the full ad once. Multiplayer prizes must still map to the same `multiPrize` slot.